In the painting scene, once a user orbits or pinch-zooms the camera, nothing on screen offers a way back to the starting view. The scene's reset button should appear as soon as the view is moved away from the item's starting framing, and disappear once the view is reset. Users who lose their bearings on a model need a clear, one-tap way back to the default framing.

PaintingOperationControl orbits on a one-finger drag, zooms on a pinch, and has a reset path that sets mYaw, mPitch and mDistance back to mStartYaw, mStartPitch and mStartDistance. Today none of these paths tells the scene whether the view has moved, so the reset button's visibility never follows what the camera is doing. The simplest approach is to call mSceneManager.EnableResetButton(true) wherever the view changes: in the orbit handler after yaw and pitch update, and in the pinch handler after the distance clamp. I call EnableResetButton(false) in the reset branch. I prefer these direct calls over comparing the current and start values each frame in LateUpdate. The inertial spin that continues after the finger lifts starts from a drag that already turned the button on. A pinch clamped at a bound still counts as moved, which is acceptable.

EnableResetButton on the scene manager probably needs to be added or checked in the other file. Its initial state should be hidden. Tests should cover three things: a drag or pinch shows the button, a reset hides it, and the paint-drag path doesn't show it unless the view actually orbits.